The validators reach into the DAO through two accessors whose names say nothing about what they hold: one returns the loaded schema documents and the other the linkbase documents, but they are called Candidates2() and Documents2(). Anyone reading the element, arc, extended-link or roleRef checks has to work out which list is which, and the roleRef validator's own summary has to explain it. I want these accessors to have names that state plainly whether they give schemas or linkbases, used the same way by every validator. Validation results must not change.

In this validator, every lookup that needs schema information goes through document.Candidates2(). The complex-type check loops over each returned Document and compares the text after the first colon of the element's substitution group against each ComplexTypes entry's GetConcept(), then reads GetItems() on a match. The period-type lookup builds a ConceptItem probe and searches each Document's Elements() for it, and only takes a type when the found element's period type ends in "item". Two more methods take the whole list into locals, schRef and shemRef, to resolve a documentation href and a typed-domain reference. All of these treat the list as "the schema documents", but the name Candidates2 does not say so.

The problem is readability, not behaviour. The other validators have the same confusion, and Documents2() is its linkbase counterpart, holding ConceptDefinition objects with extended-link parents. The roleRef validator's summary already describes Candidates2() as the schemas and Documents2() as the linkbases, which shows the names need a note to be understood. I am giving them descriptive names, SchemaDocuments() and LinkbaseDocuments(), and updating every caller.

I could add new accessors that forward to the old ones and leave the old names in place. That keeps two names for the same list and leaves the decision of which to use to the next reader, so I prefer a straight rename. I also see that this file calls the accessor over and over inside nested loops, for example three times in a row to fetch an element by indexOf. It is tempting to pull it into a local, but that is a separate clean-up. It could also matter if the list is changed during the loop, so I keep each call where it is and only change the name.

The rename is behaviour-neutral only if the new accessor returns the same live list the old one did, not a copy. The roleRef validator checks whether a file is in the list and loads it when it is missing, and later lookups rely on seeing that document. So I need to confirm that the DAO method is renamed in place and keeps returning the same list reference. The order of the list also matters here, because the period-type loop lets a later match overwrite itmTyp. Renaming keeps the order as it is. Empty lists behave as before because the loops just stop at size().

Beyond this file, the extended-link validator, the arcs validator (through both localDao and arcDao) and the roleRef validator change their calls and doc comments in the same way. I still need to check the DAO interface and its implementation, any other validator or helper that calls Candidates2() or Documents2(), and any comments or log strings that mention the old names. The build will catch callers I miss, as long as the old methods are actually removed rather than left behind.

For testing, compiling with the old names gone is the main guard. Beyond that, running the existing validation over a sample filing should give the same error codes per file in the report map as before. One test should cover a roleRef whose schema is not yet loaded and confirm that a later lookup finds the document loaded through the renamed accessor. Another should check that a substitution group like "ab:Money" still matches a complex type named "Money".